In the scene setup for the game screen, the overview button's release handler is configured by three assignments crammed onto one line. That line is hard to read and diff, and it does not match the one-statement-per-line style used elsewhere. Split it up with no change in behavior.

In the Scenes setup, gs.overview is made with btn() so that pressing it triggers "OverviewBegin" on gs through a UIButtonMessage set to OnPress. A second UIButtonMessage is added to the same game object to send "OverviewEnd" on OnRelease. Its target, functionName and trigger are all assigned on a single line. That line is easy to misread, and any later edit to one field shows up as a change to all three.

I am only putting each assignment on its own line, in the same order and with the same values. Wrapping this in a helper like btn() would be a wider refactor, and this spot is used only once, so it is not worth it. Nothing else needs to change. There is no new logic to test, but a quick check is still useful: pressing and then releasing the Overview button should still call OverviewBegin and then OverviewEnd on gs.